On the EU balance-to-issue popup, a clerk without the "FD Issue Benefits" right can still have Write/Issue turned on. The button starts off, but it comes back on when the clerk edits a quantity and then puts it back, or edits, runs Verify and enters a comment. It should stay off in every case, because issuing benefits must need that right. Two other things need pinning down here. Alerts split into bullets at sentence ends should keep a decimal such as "2.5 OZ" in one piece. The verify-issuance grid should keep a blank row before each new "Issuance Period" heading.

The popup checks the issue-benefits right only once, when it applies security at load. There, a permission from `issueBenefitsItemSecurity` overrides both the earlier enable and the disable from MakeReadOnly. After that, several handlers set `btnWriteIssueCard.Enabled` again and ignore the right. When the grid returns to its original state, the handler sets Write to true without condition so the original quantities can be issued with no Verify step. The Verify result sets it from whether `lblBaseStatus` is blank. The reason and comment handlers set it from `_presenter.Validate(...)` and whether `btnVerify` is already off. Any of these can turn the button back on for a user the load step meant to keep out.

The smallest fix is to keep the load-time answer in a field, `_canIssueBenefits`, and AND it into every place that enables Write. I could ask the presenter for the security item again in each handler, but the right does not change while the popup is open, and repeating the lookup in five places only adds more room for mistakes. I could also re-apply security after each handler runs, but that would undo other logic in the load method. Verify has two paths, one for users who hold execute on "FD EUBalance-to-Issue" and one for those who don't. The path for users who hold that execute needs the guard, along with the no-alerts path, the undo-to-original path and the two comment/reason handlers. I still need to look for any other place that sets Write's Enabled.

The new test removes execute from the "FD Issue Benefits" unit in `StandInData` before the popup opens. It then finds the 02/002 milk row and checks that Write starts off. It sets the quantity to 7 and then back to 8, which is the original, and checks Write is still off. Then it sets 7 again, picks the "CARD" reason and clicks Verify. It checks that Verify has turned itself off, which proves the verify path ran, and that Write is still off. Last, it types a comment and checks once more, because the comment handler is another way to re-enable the button. It ends with Cancel so the modal closes.

In the same test file, I also want to pin down how alerts turn into bullets. The existing test passes one message through Verify. `ShowAlerts` is non-public, so I call it by reflection with a made-up `Alert` ("05/001", "Cereal: 2.5 OZ over. Count again"). The expected result is the title line followed by two bullets, "Cereal: 2.5 OZ over." and "Count again". So the split happens at a period followed by text but not inside "2.5". I need to check how `ShowAlerts` splits today, since it probably splits on any period. This call needs the `ClinicServicesDataModule` custom entities namespace for `ClientList<Alert>`.

For the verify-issuance popup, the test already records the first three rows and the result label. I add a check on the first column of `dgvItems`. I find the last row whose value starts with "Issuance Period" and assert that the row just above it holds null. That means a blank separator row comes before the last new period. I use the last heading so the test covers a heading that has a period above it. If the grid builder does not add that row yet, it has to.

Other files change at the same time, adding tests for a failed print, a remote adjustment that opens a period, and Write Remote after reading a card. One of them is this popup's view itself, and the `_canIssueBenefits` guard stays inside it.